The method that reports the active contract's title, quantity, resource name and deadline keeps the contract in a one-letter local, `c`. It is used across a dense chain of guard conditions, and that makes the method hard to read and review. Give it a descriptive name so the checks read plainly. This is part of a readability pass over the mod. Behaviour, outputs and return values must stay exactly as they are.

Right now the method takes `Plugin.Current ?? Plugin.Restored` into `c`. It then reads `c.stage`, `c.run`, `c.offeredDay`, `c.selected`, `c.Terms` and `c.deadline`, and calls `c.IsPastDeadline(day, dm.IsNight())`. Those reads are spread over several long boolean guards. With a single letter, it is easy to lose track of which object a condition is testing, especially next to `gm`, `gdm` and `dm`. I'll rename the local to `contract`, which says what it holds and matches the nearby `terms` and `resource`. The other short names stay as they are, since they are only singleton handles. Other files in this same pass make similar renames: `enabled` becomes `supported`, and `highlighted` becomes `sprites`.

I'm keeping this a pure rename and not restructuring the guards. Every condition, its order and its short-circuiting stay identical. That includes the null and `Stage.Active` check, the run-ID match, the `offeredDay < 1` and `day < offeredDay` bounds, the past-deadline test and the `Enum.IsDefined` check on `OrderKind`. The outputs are still cleared at the top, so each false return leaves null strings and zero numbers. `resourceName` still falls back to `terms.Slot.ToString()` when the kingdom doesn't support the material.

Nothing outside the method changes, because the variable is local. The only risk is a missed occurrence, and the compiler catches that. Any existing tests of this method should pass unchanged. Useful ones to keep cover three cases: the cleared outputs on each rejection path, the deadline-day case (which passes by day and fails at night), and the unsupported-resource fallback name.